The stronghold pool card page reads card data through parameter names and rarity constants that do not match the card model used by the rest of the stronghold code. The card's portrait should load from the card's character number, not its master ID. The rarity check should send common and uncommon cards to the simple dialog and every higher rarity to the larger dialog with the extra check box.

When a card is shown, the page calls ComDisp2dCardInitCharaTex with owner2Card.GetParam((int)enOwner2Param.MASTER_ID). That asks for the portrait by master ID, while the texture wants a character number. Other stronghold code, such as the event info page, now passes Owner2Card.CHARA_NO here, so I'll do the same. For the dialog choice, the code reads the unit master's rarity through MasterDataDefineLabel.RARITY. It then compares the value with the gacha config values nsGaTsHa.GATSHA_CFG.eRARE_R and eRARE_RR. Those labels belong to a different scheme, and they probably don't resolve against the card model at all. Other files are moving off similar foreign names, like PARAM.id.ARM_TYPE and the stray Network using, toward the Owner2Card constants and eUnitArm. This page should follow the same pattern instead of adding aliases for the old names.

The unit master's rarity sits at param slot 1. I'll give that slot a named constant instead of writing a bare 1. I'll compare the value against eCardRare.eCOMMON and eCardRare.eUN_COMMON. The meaning of bRare stays the same: it is true for any rarity other than the two lowest. I still need to check that the eCardRare values are the same numbers stored in the master's rarity field. If they aren't, cards will go to the wrong dialog without any error. A test should cover three cases. A common card and an uncommon card should each open the small dialog. A card of each higher rarity should open the larger one. The portrait shown should match the card's character and not depend on its master ID.